When an operator cancels a test, the app can misbehave. The cancel stops the test from inside the click that raised it, which disposes the test's window mid-click. A Finished event queued for an already-stopped test can also still run the finish-and-save path for whatever test is now running. Cancelling should cleanly end only the intended test, with no stray finish.

In the test-event handler, OperatorCancelled calls StopTest(lTeam) synchronously. That event comes from a click inside the test's own window, and stopping the test disposes that window while its click handler is still on the stack. The Finished case also trusts the event blindly: it sets ami.State to AssignState.Finished and calls FinishTest(ami). If a test was stopped and its Finished event was already queued, the event lands after the stop and finishes whatever is now in m_RunningTestData. That could be another test, or nothing.

I will defer StopTest through m_MainAppForm.BeginInvoke so it runs after the click returns. If there is no main form, I fall back to a direct call, since there is nothing to marshal onto. Deferring makes the stale Finished case more likely, so Finished must check that m_RunningTestData is non-null and that its m_Test is args.Sender, and otherwise do nothing.

Tests should pin down two things. Cancelling does not dispose the window during the click. A late Finished from a stopped test neither changes state nor triggers FinishTest.